The game end screen always shows the reward for a win, even when the player lost or the match ended another way. Players see money they don't receive. The end screen should show the reward that matches the player's actual result for that match.

Right now the end screen asks GameModesManager.GetLastMatchRewardsData for the reward using GameResultType.VICTORY for the player's team, whatever happened. A comment even admits this. So after a defeat, m_rewardPart.UpdateMoney displays the victory payout, which is probably not what the match actually credits. The fix is to pass the real result. gameMatchConfiguration already exposes GetMatchResult(playerTeamId), and it is the same object used for GetTeamMatchIdFromTeamId in the same method, so I can feed its result straight into the reward lookup. I don't want to add separate branching in the UI. I'd still check how GetMatchResult behaves for draws or abandoned matches, and whether the rewards data has an entry for every result type.

A test should play a quick match to a loss and assert that the weak money text on the end screen equals the defeat reward, which is "20" in the existing scenario, rather than the victory amount.